The main form no longer builds against the current project. The InfoColor properties have no backing storage, the layout-switch check calls an IsActive member the form does not have, and the delayed no-cash receipt prefix comes from a constant that no longer exists. The form needs to compile again without changing how scanner input or highlighting behaves.

The InfoColor property returns _infoColor, but the form never declares that field or _infoForeColor, so the fix is to declare both as private Color fields beside the properties. In the raw-input handler, the keyboard layout is forced back to targetInputLang only when the window is active. It skips VKey 13 (Enter). IsActive is not a Form member here, so I use ActiveForm == this. That keeps the rule "only while this window is focused" and avoids a flag that would have to be kept in sync with activation events. The cheque branch tests _keyChars.StartsWith against ApplicationConstants.DELAYED_NO_CASH_RECEIPT_CODE, which has gone. I take the prefix from the project's existing string lookup, PAMPSLBLgyTTDNc4uTc.pNmpSKBMMaWj2IKBTh6.GjBT6aGO3jj, with id 27156. Its name is unclear, so I don't spell the value out.

Related files move to AppStateManager.User, AppConfigManager.Init and the handler name rawInput_InputEvent, so this form has to match those names. A test should check three things. A scanned code with the prefix still finds the cheque and clears the buffer even when the lookup fails. The layout is not switched while another form has focus. Enter never triggers a switch.